The enum name-parsing extensions, such as the TimelineAlign parser, copy the incoming `name` into a throwaway local (`otherSpan`, `span2`, `text`) before each comparison. This adds noise and is inconsistent across many enums. The name checks should compare against `name` directly while keeping parsing behavior identical.

In the TimelineAlign span overload, after the metadata-attribute branch, the code assigns `name` to `otherSpan` and then compares that local against the nameof strings for Default, Start and End using `options.ComparisonType`. The local is a plain alias of the read-only span parameter and is never reassigned, so it does nothing. The same pattern shows up in the Position, Edge, DropdownWidth and HorizontalAlignment extensions under names like `span`, `span2`, `text` and `text2`. That is probably why it reads like copied boilerplate.

I'll drop the alias and call `name.Equals(...)` directly. Extracting a shared helper would be a bigger refactor than this needs. Because the alias is a straight copy, matching, comparison type, the order of checks and the `result` values all stay the same. Existing parse tests should still pass, including case-insensitive matches and failing unknown names. The other enum extensions need the same cleanup so they stay consistent.